The text-drawing loop names its loop variable `lyne`, which reads like a typo. The control-logging code has a similar problem with `keysPressed2`, which doesn't say what it holds. Rename both so the code is easier to read. Nothing that gets drawn or logged should change.

The drawing loop goes through `lines`. For each entry that isn't null or empty, it calls `UiHelper.DrawText` at `left + 0.01f` and the current `top`. It then advances `top` by 0.022222223f for every entry, so blank entries still act as spacers. The variable `lyne` is only a misspelling of `line`. I'll rename it in the `foreach` header, the `string.IsNullOrEmpty` check and the `DrawText` call. Nothing else needs to move: the spacing, the background rectangle and the empty-line handling all stay as they are.

The companion change in the key-logging code renames `keysPressed2` to `enabledKeysPressed`. That list collects controls for which `IsEnabledControlJustPressed(2, control)` is true, and the new name says so. I'll update the declaration, the `Add`, the `Any()` check and both uses in the log message. The logged text, "Enabled* Keys", stays the same. There's no behaviour to test here. A compile, plus a quick look that the overlay and the logs look unchanged, should be enough.